In the Conductors and Insulators lesson, the mouse can drag the view down to its lowest pitch, which sits below the floor. From there the shadow plane's collider catches mouse rays, so the materials above it cannot be picked or placed. Materials should stay draggable from any view angle.

Today Materials puts the circuit's gap check on Ignore Raycast (layer 2), so the mouse can take a placed material back out. The shadowPlane only gets a BoxCollider (20 by 0.02 by 20) so that dropped materials have a floor to fall on, and it stays on its default layer. When a drag on the gap pitches the view down to its lowest point, below the floor, the camera looks at the materials through the plane. Its collider is then probably the first thing a pick ray meets, so the drag fails. I could remove the plane's collider, but then dropped materials would fall away. Putting the plane on layer 2 with the check keeps it solid for physics while letting the mouse ray pass through. I set the layer before adding the collider and extend the comment to say why.

The test has to pin down this case. Dragging the gap by 3 units up, instead of one unit left, should turn the view to its lowest pitch below the floor. After that, check must stay where it was, and tong must still drag into the gap and light the lamp, or drag onto the floor and go back to its start. I should still check that nothing else relies on mouse rays hitting the plane.